TendersDetailsPage does not compile its XAML at build time, unlike the other pages. The bare `Style` cast on its code-built title label is also at risk of binding to the wrong type, and should always mean the Xamarin.Forms style. The page should build cleanly and keep its title styling.

Unlike SettingsScreen and HomeScreen, this page has no compiled-XAML attribute, so XAML mistakes in it only appear at runtime. Its title label is built in code, and it takes its style by casting `Application.Current.Resources["LabelTitleStyle"]` to a bare `Style`. The other pages are adding a `Style = Xamarin.Forms.Style` alias, which suggests another `Style` type is probably reachable through the namespaces they import. If so, the bare name becomes ambiguous or resolves to the wrong type.

I'll mark the class `[XamlCompilation(XamlCompilationOptions.Compile)]` so it matches the other pages. This page uses `Style` in only one place, so I'll write `Xamarin.Forms.Style` at that cast instead of adding a file-level alias. The behaviour stays the same: a missing resource still throws `KeyNotFoundException`, and one of the wrong type still throws `InvalidCastException`. A build should pin down that the page compiles with XAML compilation on. A runtime check should confirm the title label still picks up `LabelTitleStyle`.